In endless mode, the special sale offer never appears after a run. The counter that tracks how many runs have passed since the last offer should keep growing until it reaches the threshold, show an offer, and only then start counting again.

Right now, after an attack completes, "nextaanbieding" is incremented. Then, inside the ENDLESS branch, it is set back to 1 before the check against 30 minus carid. So the comparison almost always sees 1, and the offer block that sets "salecoins" and "offerid" to "offer" for each car id is effectively unreachable. The only exception is a car id high enough to push the threshold below 1. The reset is plainly meant to follow a shown offer, not come before the test.

The fix is to move the reset to the end of the branch that picks the offer, after the per-car PlayerPrefs writes. Then the counter climbs across runs and restarts only once an offer is set up. Dropping the reset entirely would make the offer fire on every run after the threshold, so moving it is right. Other modes are unaffected because the reset stays inside the ENDLESS branch. A test should run endless completions and check that the offer fires only once the counter passes 30 minus carid, and that the counter reads 1 afterward.